The ST compiler learns about the target from a value that is stored on the project on its own, separately from the chosen target. When a project gets or changes its target, nothing keeps that value in step, so the compiler can be told about a stale target or none at all. The compiler should always see what the project's current target says, and nothing when that target has no ST support. Target plug-ins also need a way to check through the project whether a function object has the number of inputs and outputs its function takes.

Right now the project class holds a settable TargetInformation property, and ITargetInformation simply returns it. The project also holds Target and TargetFunctionInformation, but nothing ties the three together. A project set up through the settings form, which assigns the target and its function info, leaves TargetInformation unset unless some other code remembers to fill it. That is the root of the mismatch: two sources of truth for one fact.

I'd rather not add more code that copies the value across whenever the target changes. Instead I drop the stored property and have the target's function info answer the question itself. TargetFunctionInfo gets a virtual StTargetInformation that returns null by default, meaning no ST support, and plug-ins that support ST override it. ITargetInformation then returns null when TargetFunctionInformation is null, and otherwise that object's StTargetInformation. Anything that assigned TargetInformation directly will stop compiling and needs to move into the plug-in's override, so I still have to search the project for those assignments.

For the function-object checks, LDObj is gaining lNumInputs and lNumOutputs. I add two project methods that compare those counts with an expected number: 0 when they match, -1 when fewer are connected, -3 when more are. The input and output checks use the same codes, so callers can treat them the same way. Tests should check that a project with no function info reports null, that a plug-in's override comes through unchanged, that a base TargetFunctionInfo yields null, and that each count check returns all three codes at the right boundaries.